Across the codebase, the gold and diamond currencies are referred to by the bare numbers 7001 and 7002. That holds in the campsite building manager's speed-up and level-up paths and in a number of UI panels. A reader cannot tell what these numbers mean without looking them up, and a typo would silently point at the wrong item. Every reference to these two currencies should use the existing named identifiers for the special item ids. Behaviour must stay exactly as it is today.

In the building manager, the diamond speed-up builds its cost with DYItemDTO.GetItemDto(7002, speedDiamond, ...). The diamond level-up does the same with the consumed amount. Two loops over buildingCfg.itemCost treat itemID == 7001 as gold. In the first loop, that check leads into a gold-to-diamond conversion. In the second, it leads into a shortfall check against the rounded-up owned count. Nothing here is broken. The ids are simply unnamed, and the same literals recur in the currency-exchange window, the weapon panel, the battle reward and resurrection screens, and the exp purchase. That makes them hard to grep for by meaning and easy to mistype.

DYSpecialItemIdConstVal already provides GOLD and Diamond, so I will substitute those names at every site. Adding a local constant per class would only repeat the problem. I am assuming GOLD is 7001 and Diamond is 7002. That needs a quick look at the definition, because a mismatch would quietly move costs onto a different item. I also want to confirm the members are compile-time ints, so they can go straight into GetItemDto and the int comparisons without casts.

This is a rename only. The behaviour type arguments, the CanReduceItem checks and the ceiling logic stay as they are. Some comments in other files still say "7001" or "7002". Those are acceptable as explanation, but the code itself should hold no leftover literals, so a search for 7001 and 7002 is worth running. For tests, I want to pin that building speed-up and diamond level-up still deduct diamonds and refuse when the balance is short. I also want the gold cost path to still route shortfalls the same way.